When the fingerprint/password verification form closes, its result callback stays registered with DeviceCenter whenever syFinger is null, so stale handlers can fire into a closed form. Errors thrown by the background comparison task also go unnoticed. The form should always unregister on close and record task failures.

In FingerOperation_FormClosing I set verifying to false and then only call DeviceCenter.delCallBackOfRes(CallBackOfRes) inside the branch that checks syFinger for null. If the device object is null at close time, the handler is never removed. It probably then sits in DeviceCenter's callback list and runs against a disposed form the next time a fingerprint result arrives, and a reopened form would likely add a second handler. Unregistering does not need the device, so I move the call ahead of the null check. The close() call stays inside the branch because it touches syFinger, and the validationControl reset and cts.Cancel() stay there with it. The sibling verification forms carry the same pattern and get the same fix.

The ContinueWith after comparisonTask only writes a console line, so an exception from autoSearch is lost. I check t.IsFaulted there and pass t.Exception to Logger.Exception. Rethrowing instead could escape the async handler. A test should close the form while syFinger is null and confirm the callback is no longer registered, and should show that a faulting comparison task gets logged.